When a request fails partway, because reading the response body throws, a callback throws, or the server returns an HTTP error status, the response is left open. Its connection is never released, so later requests can stall once the connection limit is reached. Responses should always be released, whatever the outcome.

The success path hands the response body to the registered callbacks inside a try whose catch passes the exception to CatchException. If reading the body or a callback throws, control jumps to that catch, and webResponse probably never gets closed. CatchWebException reports an HTTP error response by its status only, or reports a response-less WebException as a general exception. Either way it leaves e.Response open, and it does nothing at all when no callback is registered. Both gaps hold a pooled connection.

Closing in a finally covers the normal path, the body-read failure and the callback failure in one place. Any close already inside the try then probably runs twice, which should be harmless for an HTTP response. I still need to confirm that webResponse is assigned before that try, so the finally never sees null. In CatchWebException I close e.Response after the status is reported, and whether or not a callback exists, so the callback can still read the status. The doc comment needs to say the response is closed. Tests should pin down three things: the response is closed after an error status, it is closed after a callback throws, and repeated failing requests do not run out of connections.